On ApiDataEventArgs, ChVersion and IP read and write the same stored value. Setting the channel version overwrites the IP address, and setting the IP changes what ChVersion returns. Each property should keep its own value so one can be set without corrupting the other.

Right now the ChVersion getter reads the "IP" item with GetItemValue and parses it with byte.TryParse. The setter writes value.ToString() under the same "IP" key. The doc comment even says this is on purpose. It means that after IP = "127.0.0.1", ChVersion parses an address and probably falls back to 0. Setting ChVersion = 5 replaces the IP with "5". The cause is the key string alone. The parsing and the fallback to 0 are fine, so I'll only point both accessors at their own key, "chVersion", and update the comment to say it is separate from "IP".

The existing test ChVersionAndIpShareOneKey asserts the old coupling, so it has to be rewritten. The new test should set IP, then set ChVersion, and check that IP is still "127.0.0.1" and ChVersion is 5. It still needs checking whether anything that serializes or fills these items expects the version under a particular key name.